The test that checks Compose_Email on the ContactInfo form starts a local SMTP stub. It only stops that stub partway through the UI callback. If any assertion before that point fails, or the form throws, the stub keeps running. That can hold the port and leave files in the mail directory, which then breaks later tests in the run in confusing ways. The test should stop the stub on every path, pass or fail, so that one failure stays contained.

Right now ComposeEmail_RefusesBadEntries_AndReportsNoServer creates an SmtpStub over mail_dir and starts it. It then runs everything inside Ui.Run. Within that callback it walks three bad first/last/email combinations and expects a "StationManagerError..." box and return codes -1, -2 and -3. It asserts the mail directory is empty and calls server.Stop(). Then it expects "Email Error..." with -6. The only Stop call sits in the middle of the lambda. A failed Assert.Equal, a failed Assert.Empty, or an exception from Compose_Email or the form skips it, and the stub is left listening.

The simplest fix is to wrap the Ui.Run call in Try/Finally and call server.Stop() in the Finally. I keep the Stop inside the lambda because the test needs the server down at exactly that point to provoke the -6 "no server" path. That means Stop gets called twice on the happy path. So I need to check that SmtpStub.Stop tolerates being called when already stopped. If it doesn't, it needs a guard. Otherwise the Finally turns a passing test into a failing one. I prefer this to restructuring the lambda, since the ordering of stop-then-retry is the point of the test. Turning the stub into a fixture would also be a larger change.

Two behaviours should hold afterwards. The test still passes as before. When an early assertion fails, the stub is stopped, so tests run after it don't see a busy port or leftover listener. Other tests in this class that start SmtpStub probably deserve the same treatment and are worth checking.